In the Melribex slots sub-view, two spots use confusing local names. One local, `metaData`, hides the class's own `metaData` field. Another local, `paylineMaterial`, shares its name with the field it assigns. Both make the code hard to read and easy to misedit. The names should stop colliding, with no change in behaviour.

In the accumulated free-spins check, a local named `metaData` is declared from `this.metaData.GetState("SlotsState")`. After that line, any bare `metaData` in the method means the State object and not the field. That is a trap for anyone editing the method later. I'll rename the local to `slotsState` and update its one use, where `LastSpinResult.getComponent<AccumulatedFreeSpinsSpinResult>()` is called. The same State object is read, so behaviour is identical. I considered dropping the local entirely, but keeping it with a clear name reads better.

In the asset-bundle callback for the payline material, a local `paylineMaterial` holds `this` cast to `MelribexSlotsSubView`, and then its `paylineMaterial` field is assigned. The variable and the field share a name for no benefit. I'll collapse that into one cast-and-assign statement. The cast stays because the field is probably declared on the derived type. Nothing else needs to change, and existing tests should pass as they are.